The equip component on creatures keeps state that nothing reads. Calls to change light quality, hide the model or grab a weapon store a value nobody consults, and the item lookup by slot and the weapon-grabbed query have no users. This dead state makes the class harder to follow and suggests behaviour that does not exist. Strip it out without changing what equipping, hiding or lighting actually does.

Today ChangeLimitLightQuality saves the quality in m_lightQuality before calling CreatureShaderUtil.ChangeLimitLightQuality. Hide saves m_hidden before toggling every child Renderer. GrabWeapon only sets m_grabWeapon, which IsWeaponGrabbed returns. GetItem looks up m_items by EquipIndex. As far as I can tell, nothing in the class reads those three fields except IsWeaponGrabbed, and I believe no caller uses IsWeaponGrabbed, GrabWeapon or GetItem. That still needs a project-wide check before I delete anything, since any remaining caller would break the build. The same cleanup is happening elsewhere, for example unused write-only fields on the creature script, so I am doing it consistently here.

I drop the fields and the unused members entirely. Keeping them under a comment would leave a misleading API behind. The visible behaviour stays as it is: the shader call and the renderer loop are untouched, and m_items, m_invisible and Equip remain in place. An edge case is an object that reflects on these members or binds to them from a scene or prefab, and that is worth a quick search. A test should confirm that Hide(true) still disables all child renderers, including inactive ones, and that Hide(false) re-enables them. It should also confirm that changing light quality still reaches the shader utility.